Several handlers and time calculations in the arsenal and hangar UI use placeholder names such as `obj`, `d`, `iSelectDiff`, `sp` and `bValue`. These names say nothing about what the value holds. That makes the upgrade countdown logic and the event handlers harder to read and review. The wanted outcome is descriptive local and parameter names throughout these spots, with behaviour left exactly as it is. The time-left math, the upgrade callbacks and the button animation must keep working unchanged.

In this file, `OnUpgradeComplite` takes an `EUpgradeType` called `obj`, and `OnUpgradeFinish` takes an `Rc2Cl_ChangeItemUpgrade` called `obj`. The remaining-time block computes `d` as the whole seconds since `ActiveUpgrade.ResponceTime`. It then derives `left` as the duration minus `d` minus `TimeDiff`. The comment already explains that `d` is time since the server response, so I rename it `elapsed` and name the parameters after their types, `upgradeType` and `upgradeChange`. I keep the cast to int, the order of subtraction and the `Level - 1` lookup exactly as they are, so the result stays identical. I don't touch the misspelled names like `OnUpgradeComplite` and `ResponceTime`. Renaming those would spread to subscribers and other code, which is beyond a local cleanup.

The same elapsed-time pattern is repeated elsewhere in the arsenal UI as `iSelectDiff`. For consistency with the existing `i` prefix there, I rename those to `iElapsed`. The equipment handler's `obj`, the record-button coroutine's `sp` (now `originalSprite`) and the friend-search `bValue` (now `bNameLongEnough`) get the same treatment. Since only local and parameter names change, callers and event subscriptions are unaffected. A compile check should cover it. A test, if any, should pin that time left for a known duration, response time and `TimeDiff` is unchanged.